When a player joins or leaves an alliance, the member count in the alliance info panel (for example "1/50") stays stale until the panel is refreshed some other way. The count should update at once when membership changes, so the president sees an accurate roster size.

In AllianceDataStore, the handlers for a member leaving and a member joining change Alliance.Members, by RemoveAll on the id or Add of the parsed AllianceMember. Then, if AllianceCtrl.MainPanel is not null, they call DeleteMember or AddMember on it. That updates the member list items but not the info section. So the "Members" label under MidPart/Alliance Info keeps the old count. I'll call AllianceCtrl.UpdateAllianceInfo(Alliance) right after the list changes in both handlers. This reuses the path that probably already fills that label from the Alliance object, instead of poking the label by hand in the panel code. I'm placing the call outside the MainPanel null check on purpose. UpdateAllianceInfo probably handles a closed panel itself, but I still need to check that it is harmless when no UI is open.

In JobsSocialTests, after bobby joins and alice's list shows "Alliance Member Item 1", I'll assert the Members label reads "2/50". After the member is removed and that item disappears, it should read "1/50". These checks lock in the count for both the join and the leave path.